Mailbox folders such as Inbox, Junk Mail, Sent Items, Outbox and Deleted Items do not know that they hold messages. Callers have to register the message item class by hand before ordering or class-limited filtering gives sensible results. Item and folder objects also go stale after being moved or renamed. A moved message should still be editable and savable through the same object, landing in its new folder. A renamed folder should refresh cleanly. A distribution list should report a usable name. These are everyday flows, and today they quietly misbehave or need workarounds.

Today the well-known mail folders are opened without any default item class. Item collections in those folders only know about a class after an explicit AddItemClass call, and the tests carry that workaround: AddItemClass for MessageItem on the inbox before an ordered refresh, and AddItemClass for ContactItem after setting LimitToItemClasses. I want the mailbox to pass MessageItem as the default class when it opens Inbox, JunkMail, SentItems, Outbox and DeletedItems, so those collections behave correctly without caller setup. That is better than making every caller register the class. With that in place, LimitToItemClasses with no extra classes should return the folder's messages, here "c", "b", "a" in the collection's current order, instead of needing a ContactItem registration. The searcher test moves its extra root from Drafts to SentItems, probably so it uses a folder that now has the message default.

Move also needs attention. The test will call Move on the original message instance, change its Subject to "Moved" and call Save. Drafts must stay empty, and junk must hold exactly one item with that subject. So after a move, the instance has to point at its new location. Otherwise Save would write back to, or recreate an item at, the old drafts URL. Rename raises the same kind of question: after projects.Rename("Work"), calling projects.Refresh() on the same object should work against the renamed folder and not fail on the old URL.

Outside the folder code, DistributionList.Name should fall back to Subject when the list-name property is missing, so reading a list by id reports "Team". The calendar tests also cover CancelAsync on an item opened by id, which should complete by raising CancelCompleted. The tests should pin down the moved-and-saved subject, the refresh after rename, and class-limited results with no manual registration.